The IP configuration dialog no longer matches the camera library's connection results. The library now reports a successful connect, a failed connect, a locked camera, a camera that is not found and an unknown camera model under different names than the dialog checks, so the dialog does not fit the library. The dialog should react to each outcome as before: read the camera settings on success, report the three named errors, and otherwise fall back to the disconnected path. The busy state should also end as soon as the connect attempt finishes, before any message or follow-up work begins.

Today the form starts with `_cameraConnected` set to `CameraError.Unknown`, resets it to `Unknown` when the receive worker throws, and branches on `OK`, `InUseUnknown`, `NotFound` and `UnknownCameraModel`, both in the completion handler and in the apply path that gates the IP change. The library's `Connect` now returns `ConnectionNoError`, `ConnectionFailed`, `CameraLocked`, `CameraNotFound` and `CameraUnknown`. It keeps the camera object only for `ConnectionNoError` and `ConnectionFailed`, and it disconnects on every other result from a camera object it created. So the form must use those names.

I map the old names one to one. `OK` becomes `ConnectionNoError`. `InUseUnknown`, `NotFound` and `UnknownCameraModel` become `CameraLocked`, `CameraNotFound` and `CameraUnknown`, and the user messages stay as they are. The "not yet connected" value and the value after an exception become `ConnectionFailed`. I could add a separate "not connected" state, but `ConnectionFailed` already falls through to the disconnected branch, which is what the old `Unknown` did. The disconnected branch still sets `_enableDHCP` from `_ipConfig.IsSetDhcpSupported` and calls `GetCameraInfoDisconnected`. I update the comments so they name the new values.

The other change is timing. Right now `SetWorkingState(false)` runs at the end of `bgWorkerReceive_RunWorkerCompleted`, after the message boxes and after `GetCameraInfo` or `GetCameraInfoDisconnected`. So the form stays in its busy state while a user message is open. If either info call starts new work and marks the form busy, the trailing call probably clears that too early. Moving it to the top ends the connect operation first and lets the follow-up set its own state. I still need to check what `SetConnectionErrorState` and the info calls do with the working state, so that calling it first doesn't undo anything they set.

A test should pin down, for each connect result, which branch runs: `ConnectionNoError` enables DHCP and reads the camera info. The three named errors show their message and go to the error state. `ConnectionFailed`, including after an exception, takes the disconnected path. The apply path should attempt the IP change only on `ConnectionNoError`, and the working state should already be cleared when the branch runs.